When a web item is placed and no address is entered, or the address entered is malformed, the frame ends up with no item description. Selecting that item then has nothing to read. Every web frame should carry a WEB item description from creation, as other item kinds do.

In the web branch, the Frame is configured and made visible, and then the UrlInputWindow is shown. `got.Tag` is set to an ItemDesc of type WEB only inside the try block, after `got.Navigate(new Uri(url))` returns. If the dialog is cancelled, or `new Uri` or Navigate throws on a bad address, the frame is returned with a null Tag. The comment there describes this as intended. The selection adorner, DrawingItemAdorner, probably reads the ItemDesc from the Tag, so selecting such a frame has nothing to work with.

I'll assign a WEB ItemDesc with a null url right after the visibility and hit-test settings, before the dialog opens. The existing assignment after a successful Navigate stays and replaces it with one carrying the url. The comment needs rewording to say the address, not the tag, is recorded late. Wrapping only the catch path would still leave the cancelled dialog uncovered.

Whatever consumes ItemDesc still needs a look to confirm it tolerates a null url. Tests should cover three cases: cancelling the dialog, entering a malformed address, and entering a valid address. The first two should yield a WEB ItemDesc with no address, and the third should record the url.